Several source files in the beam tools and related areas import namespaces they never use. Examples are Brivelin.CyCore.Sheets, FenviVan.MelvaTix.Components and FenviVan.MelvaTix.Guides. The clutter hides each file's real dependencies and triggers analyzer warnings. The unused imports should go, with the build and behaviour unchanged.

In this file, three using directives appear to reference nothing: Brivelin.CyCore.Sheets, FenviVan.MelvaTix.Components and FenviVan.MelvaTix.Guides. The namespace is FenviVan.MelvaTix.Elements.BeamTools. Sibling files carry the same leftovers, probably copied from a shared template. Before dropping each directive, I want the compiler or IDE analysis to confirm that no type in the file resolves through it. Name lookup is the risk. Taking a namespace out can change which type a simple name binds to, or it can expose an ambiguity that was hidden before.

One related file shows this. It uses the Visu alias for Brivelin.CyVisu, and removing Brivelin.CyMath.MeshTools there lets the plain name Tesselator bind to a single type, so those calls can drop the Visu qualifier. That still needs checking, because I am assuming the bare name now resolves only to the CyVisu Tesselator. Behaviour should not change, so the main test is a clean build with no new warnings, plus the existing tests passing.